The test helpers each keep their own list of every window opened, each registering the same class handler on WindowOpenedEvent. Several copies record the same windows and drift apart, for example when the harness clears its own list. The tests should share one record of opened windows.

Today Wait keeps a static s_opened list, filled by a WindowOpenedEvent class handler registered in its static constructor. TerminalTests, Person and RdpTabTests each do the same, and Harness already has its own s_opened with its own handler. So one window opening lands in several lists. Each list also starts only once its class is first touched, and only Harness's is cleared when a new window starts. I will expose Harness's list as a read-only Opened and point Wait.Opened and ForWindow at it, dropping Wait's own list and handler. The other copies go the same way.

Harness.Window clears s_opened today. Once the list is shared, that clearing would throw off any "before" count a caller took earlier. TerminalTests records s_first just before calling Harness.Window. Clearing would make that offset point past the end of the list, so the clear has to go. Dialogs left open from earlier tests are still closed there, which keeps them from answering for a later test.

ForWindow stays correct because it skips by the count taken just before open(). Growing the list only adds entries after that count, so the skip still lands on the new windows. A test should open a dialog through ForWindow after Harness.Window has run more than once, and check that the window it gets back is the new one.